The GeneralInterfaceController actions are spread over many source files, but each file declares the class as a standalone ApiController with its own _WorkContext field. The project cannot build that way. Make the pieces combine into one controller without changing any action's behaviour.

Right now this file and many others each open a full, non-partial GeneralInterfaceController : ApiController, and each declares its own private ChainWorkContext _WorkContext. In some files the declaration carries a comment saying every action sets it from the request properties. C# won't accept several full declarations of the same class. Marking one file partial isn't enough either: every piece has to be partial, and then the repeated _WorkContext declarations collide. So I make each piece partial and drop its local field, leaving one shared declaration. That shared declaration probably belongs in one common part of the class, and I still need to check that it exists exactly once. StatisticalReportController is split the same way and gets the same treatment.

Keeping the field shared is safe because Web API creates a controller per request and each action assigns _WorkContext before reading it. Nothing depends on a value left over from another action. While I'm in these files, I also remove usings that now appear unused, such as Luck.Common.Utility.Serializer. A build of the API project is the real test. A check that an action still rejects a missing or wrong context with 009901 would confirm behaviour is unchanged.